MailAccount holds its own folder plumbing today: the folder cache, the lookup that makes a missing special folder on demand, moving a special role to another folder, the special-folder-path-changed event, and the repository path. Any other kind of account made of sub-accounts that also keeps items in folders would have to copy all of it. That plumbing should live in one shared place for such accounts, so they all behave alike. Mail accounts must keep working as they do now: the same folder kinds, the same default folder names for each role, and the same event when a role moves.

MailAccount derives from BindingAccount and implements IAccountWithFolder itself. Its constructor builds a FolderCache over the local data store for the account name, with the Mail, Calendar, Contact, Task and Note types. The class declares the FolderCache property and the SpecialFolderPathChanged event. GetSpecialFolder looks up a cached special folder, and unless savedOnly is set it maps the SpecialFolderType to a default name and FolderType (Inbox, Sent, Drafts, Trash, Outbox, Junk, Archive, Templates, Snoozed, Scheduled, Calendar, Contacts, Tasks) and calls GetOrCreateFolder. SetSpecialFolder clears the old holder's SpecialType, gives the role to the new folder and raises the event with both paths. GetAccountRepositoryPath combines "Accounts" with the configuration UID.

None of this depends on mail. It belongs to any binding account that keeps items in folders. The new BindingAccountBase takes over that part: it derives from SynchronizableAccount, implements IBindingAccount and IAccountWithFolder, builds the FolderCache from an itemTypes argument, owns the Accounts collection, and adds or removes sub-accounts as the configuration's AccountConfigurations change. MailAccount then derives from BindingAccountBase, passes its five folder types to the base constructor, and drops its own copies of the cache, the event, GetSpecialFolder and SetSpecialFolder. I still need to confirm that the repository path is provided on the base side or somewhere else that callers can reach. The SetSpecialFolder body moves over as it is.

Putting the default-name switch in the base class as a protected virtual DefaultSpecialFolder is better than leaving it in MailAccount or building it into GetSpecialFolder. A subclass that holds only calendars or contacts can then change the table, and a virtual CanHaveSpecialFolder, which by default asks whether the table has a name, lets such an account refuse roles it cannot hold. GetSpecialFolder now also returns the cached folder, or null, when CanHaveSpecialFolder is false. With the default table, mail behaves as before. I prefer one base class over an interface with default methods because the folder cache is state the constructor has to set up, and the event needs a real backing field.

IsSet becomes an override, so the base class presumably declares it virtual or abstract, and MailAccount keeps CanReceive || CanSend. The Accounts property that CanReceive, CanSend and CategoriesManagementAccount read now comes from the base class. I need to check that it is still an enumerable of accounts with Configuration, so that OfType and Any still work. The base class also registers sub-accounts in its constructor before MailAccount's constructor body runs, so any sub-account that touches MailAccount-only state during construction would see it before it is set. MailAccount's constructor body is now empty, so this is probably harmless, but I should look at it.

Other places have to change with this. The old BindingAccount either goes away or is reduced, and anything that checks "is BindingAccount" needs a look. The IMAP sub-account now takes an IBindingAccount as its binding, and AccountUtils resolves root and binding accounts through IBindableAccount, so both should work against the new base class. Callers that subscribed to SpecialFolderPathChanged on MailAccount reach the same event through inheritance, so their code does not change.

Tests should pin down the following. GetSpecialFolder on a mail account returns the same default folders, with the same names and FolderTypes, as before, and with savedOnly set it returns null and makes no folder. An unmapped SpecialFolderType gives null. SetSpecialFolder moves the role, clears it on the old folder, raises the event once with the old and new paths, and raises nothing when the folder does not change. A subclass that overrides CanHaveSpecialFolder to return false gets no folder made. Adding and removing a sub-configuration adds or removes the sub-account, and CanReceive follows.